The Mercator projection has parameters for east offset, north offset and scale, but they do nothing. A user can set a false easting, false northing or scale factor, and forward results still come out unshifted and unscaled. Inverse transforms also treat input coordinates as if there were no offset. Two Mercator systems that differ only in these values compare as equal. The projection should honour all three values: forward results offset and scaled, inverse input correctly un-offset and un-scaled, and equality that tells such systems apart. Otherwise Mercator coordinates will not match other software or published grids.

Right now ParamChanged and the constructor read only two slots of m_ParamDatas: slot 0 as the origin longitude L0 and slot 5 as the standard latitude B0, both converted to radians. Slots 2, 3 and 4 hold the east offset, north offset and scale, but nothing reads them. So every forward branch computes Y as N times the log term and X as N times (L − L0), with no false origin and an implied scale of one. Each inverse branch divides the raw Y by N inside the latitude iteration and the raw X by N for longitude. The comment above the longitude line also says it depends on Y/N, which is wrong: it uses X.

The fix is to cache the three values next to L0 and B0 as FE, FN and K0, and load them in both places that already load slots 0 and 5. The doc comments on ParamChanged and CreateProjectParamDatas name the slot indices, so I will update them too. I will give K0 an initial value of 1 so it is neutral before parameters are loaded. For the forward transform, the standard form is X = FE + K0·N·(L − L0) and Y = FN + K0·N·log(...). The inverse is the exact mirror: (Y − FN)/(K0·N) goes into the exponent of the iteration, and L = (X − FE)/(K0·N) + L0.

I could instead subtract FE and FN from X and Y once at the top of each inverse branch. The Lambert conic class does that in its own offset change. Here, though, K0 also has to divide N, and N is computed per branch (N, or N2 in the later branches). Putting the offsets and scale straight into the expressions that already use N keeps each formula self-contained. It also avoids reassigning the inputs earlier than the code already does. The catch is that there are three near-identical transform paths, each with a forward and an inverse part. I have to change all six spots the same way, or round-trips will break in only one path.

There are edge cases to watch. Reading slots 2 to 4 adds three more casts that throw if the stored value is not a boxed double. That matches the existing behaviour for slots 0 and 5, but it is worth a look that the defaults set in CreateProjectParamDatas are doubles. A scale of zero would make the inverse divide by zero. I will not guard against that here, but it probably needs a check on what value slot 4 defaults to. Near the poles the log already diverges. Offsets and scale do not change that, since they only act after the log is taken.

Equals currently returns true when B0 and L0 match, and the parameter arrays are compared only by length. Once offsets and scale affect output, two systems that differ only in those values produce different coordinates, so they must not compare equal. I will add FE, FN and K0 to the comparison and reword its summary. GetHashCode, if it is overridden, may need a matching look.

A test should set EastDistance, NorthDistance and Scale on a Mercator system, for example 1000, 2000 and 0.5. It should check that the forward results equal the offset plus the scale times the plain result, and that transforming back returns the original longitude and latitude. A second check should change one offset on an otherwise identical system and assert that Equals now returns false.